The RepAdmin command-definition modules, including the one for the /showretinvocids-style listing, declare each parameter's input control through an enum that belongs to the main form, Form1. So modules that only describe parameters depend on the UI form class, and any rework of that form affects every definition file. The input-control kinds should be referenced from a standalone, form-independent place, and the modules should not otherwise change. TextBox, CheckBox and ComboBox fields must keep behaving as before, with the same exclusivity rules, colours and syntax IDs.

Right now every parameter in RepAdmin_Show_RetInvocIDs sets InputControlType through Form1.MyInputControlTypes, picking TextBox, CheckBox or ComboBox. DCName, the site: field, the FSMO_DN/RDN field and similar ones use TextBox. AllGCsInEnterprise with gc: uses CheckBox, and FSMOType uses ComboBox. The other lines around these assignments carry the real behaviour: ExclusiveList, ConcatenateTextValueToPrevText, ForceTextValueAsSwitch, PermanentBgColor and SyntaxID. They should stay exactly as they are.

The problem is where the enum lives. It is nested inside the form. A module that only builds data about repadmin parameters has to reach into Form1 just to name a control type. That ties dozens of definition modules to the form class, and it makes the form the owner of a concept that is really part of the parameter model. The sibling modules (RepAdmin_Show_OutCalls, RepAdmin_Show_Proxy, RepAdmin_Show_ReplPartners) follow the same pattern, so they need the same treatment at the same time.

I'll reference a top-level InputControlTypeEnum directly, with members named TextBox, CheckBox and ComboBox. Keeping the member names means every call site becomes a plain qualifier swap. I could have kept the enum inside Form1 and added an Imports alias per module, but that keeps the dependency and only hides it. I could also have moved the enum to Structures next to the colour constants, but an enum that stands on its own is clearer, and the call sites do not need an extra prefix.

The main risk is that the numeric values change. If anything stores InputControlType as an integer, or compares it against Form1's old enum, the new enum has to keep the same underlying values in the same order. Otherwise the Select Case blocks that decide which control to render could quietly pick the wrong one. I still need to check where Form1 consumes InputControlType, and whether the property on the list-item structure is typed as the old nested enum. That property type has to switch to the new enum too, or these assignments won't compile under Option Strict. Form1's own uses and any remaining modules need the same update. Then the nested enum can be removed so no stray references linger.

A test should load this module's parameter list and check three things. DCName, site:, and FSMO_DN/RDN should report TextBox. gc: should report CheckBox, and FSMOType should report ComboBox. The ExclusiveList strings should stay unchanged. It's also worth checking that rendering each field still produces the matching control type in the UI.